The abstract game test base has a way to start a round and to find a ball in flight, but not much else. Each new gameplay test would have to repeat the same setup on its own: reaching the fielder model, reading the sound sources, counting played clips, tweaking the shot table, and waiting for a ball and then chasing it. Shared support for these steps is needed so that short per-job and rule tests stay readable and consistent.

The base class already offers StartRound, WaitFor, FlyingBall and a one-frame DragToward helper. The new job and rule tests keep reaching into the same places. They look up the fielder as the "chr_040" child of the player. They take the sound effect source from App.Sound and the music source as the second AudioSource the engine finds. They count one-shot clips by name, set every row of BallShotParam, wait until a ball is flying, and then drag the fielder after it. I want each of these in one protected static helper on GameTest. If the fielder's name or the way the sources are found ever changes, only one place needs fixing.

Picking the BGM source by index [1] is fragile, so the tests that read BGM.clip probably need to check it. CatchByDrag calls DragToward toward the ball's fall position each frame while the ball is flying. It stops after at most 600 frames so a missed catch cannot hang the test, then calls Engine.Release and returns the frame count. Tests should then check the score, the streak, the labels and the CATCH sound against these helpers.